The codebase is full of redundant `.ToString()` calls on values that are already strings. Most are exception messages passed to `MessageBox.Show`. Others include the connection's database name used in query placeholder substitution. They add noise, draw analyser warnings and obscure intent. Remove them across the middle layer and related files without changing any displayed text or generated query.

In this file, every catch block shows the error as `MessageBox.Show(ex.Message.ToString())`. `Exception.Message` is already a string, so the extra call only returns the same text. The placeholder substitution in the query builder does the same thing: it calls `Replace(":database:", this.connectionStructure.database.ToString())`. I need to check that `database` is declared as a string on the connection structure. If it is, dropping the call leaves the argument type unchanged, the `Replace(string, string)` overload still binds, and the `:username:` and `:input:` substitutions are untouched. The one behavioural difference to watch is null. `ToString()` on a null reference throws, while passing null to `Replace` as the replacement simply removes the placeholder. I expect `database` to always be populated, but it is worth a look.

I'm doing the same sweep in the sibling files: XML connection loading, the utilities, the editor selection helper, the grid component with its `(DataTable)` casts in null checks, and the configuration loader. That keeps the pattern consistent everywhere. Tests should confirm that error dialogs show identical text and that a query built from a template with `:database:` produces the same string as before.